Some names in the Configuration class are unclear or misspelled. The field holding the SimplerAES instance is called `sas`, and both `isIN` overloads split their list into an array called `tocke`. These names make the code harder to read and search. They should read clearly, for example `aes` and `tokens`, with behaviour left exactly as it is.

The Configuration constructor puts a new SimplerAES in an internal field named `sas`, which says nothing about what it holds. The two `isIN` overloads, one taking a string key and one an int key, split the comma-separated list into `tocke` and then loop over it with `token`. That array name is unclear and sits awkwardly next to the loop variable. Renaming the field to `aes` and the local array to `tokens` fixes both. The same cleanup is going on elsewhere, such as `DATitem` to `item`, `bud` to `result` and `vlues` to `values`, so this fits that effort.

The locals in `isIN` are private to each method, so renaming them is safe. The field is different because it is internal, and other classes in the assembly probably read `sas`. I still need to search every reference to it and update them, or the build breaks. A test only needs to confirm that `isIN` still matches exact comma-separated tokens for both string and int keys, and that the SimplerAES instance is still reachable through the renamed field.